Several distances and thresholds in the NPC behaviour code are written as bare literals. One example is the 25-unit threat radius, which is repeated in more than one place. Tuning any of them means hunting down every copy, and it is easy to miss one. Each distance should live under a single name so that its value is defined in one place.

In this file the companion's threat logic writes the same 25f literal three times. It is used once when it picks the closest enemy near the owner. It is used twice in the check for whether any enemy is near the NPC or near its owner. These uses have to agree, and if someone changes one and misses another, the NPC would engage on one radius and decide the coast is clear on another. I am putting them behind one ThreatRadius constant with the value unchanged, so the strict less-than comparisons behave exactly as they do now. The same sweep across the other files names GrumbleRange, HandOverRange, SwatRange, TraderChestRadius, BossPanicRange, HunterSightRange and others.

I am choosing named constants over per-call-site values or config entries because the aim is one source of truth without any change in behaviour. Where ThreatRadius is declared still needs a look, probably the partial class's constants section. A test should confirm that an enemy just inside 25 units of either the NPC or the owner still counts as a threat, and that one at 25 or beyond does not.